The test project repeats the same hand-written polling loop in many places: start a stopwatch, check a condition, sleep, give up after a deadline. Each copy differs slightly. Some sleep 100 ms and others 200 ms. Some throw a timeout exception, some assert afterwards, and some just fall through. The log-waiting helper in the service tests is one of these copies. It throws a raw TimeoutException instead of failing as an assertion. I want every wait in the tests to behave the same way and to read as one short line. A timeout should show up as an ordinary test failure with a clear message.

In this file, WaitForLog polls the log directory for up to 30000 ms, sleeping 200 ms between reads. It returns the matching log text, which no caller uses, or throws a TimeoutException. The lock-file wait in the service test is its own loop with a 10000 ms limit. The wait for /proc/pid to vanish is another loop with a 15000 ms limit, followed by Assert.False. Other test classes have the same pattern: the logging flush test, the commodity query wait, and the connect-and-accept sequence that one test file copies from MessagePipeTests.

I'm adding one polling helper to MessagePipeTests. It takes a condition and a limit in milliseconds, sleeps 50 ms between checks, and returns whether the condition finally held. It checks once more after the deadline, so a late success still counts. It returns a bool instead of asserting or throwing. That way each caller decides what a timeout means. This matters for the lock file: today a timeout there falls through to File.ReadAllText, and I keep that behaviour rather than adding a new assertion. WaitForLog becomes AssertLogged. It wraps the helper in Assert.True with the message "text not logged", and it treats a missing directory as "not yet". The /proc check turns into one Assert.True around the helper. The 30000, 10000 and 15000 ms limits all stay the same. Only the polling interval changes, to 50 ms.

Alongside this, I'm making Connect in MessagePipeTests internal and having it take a Func<Exception>. That lets the API client's Connect be passed in as well as a pipe's. The hand-copied accept logic elsewhere then goes away. Eventually is called unqualified here, so I need to check how this class reaches it. I also need to check that System.Linq is imported for Any. System.Diagnostics has to stay, because Process is still used. The existing tests themselves are the check: they should pass as before, and a missing log line should now fail as an assertion rather than an exception.